Starting a fresh run in the game tests does not fully reset `GlobalX`. Values set during the previous run, such as star counts, leak into the next one. Each new run should begin from clean globals, so that a reloaded save comes only from PlayerPrefs.

Today `NewRun` re-invokes `GlobalX`'s type initializer and then builds a new `Engine`. The type initializer only assigns the fields that have explicit initializers. A public static field that just relies on its default, like a counter that starts at zero, is never touched by it. So a test that sets `GlobalX.MyGoldStars = 12`, starts a new run and expects 0 before the splash loads the save would still see 12. Adding explicit assignments inside `GlobalX` would be fragile, because every new field would need one. Instead, just before the initializer runs, I reflect over the public static fields and set each back to its default: `Activator.CreateInstance` gives the zero value for value types, and reference types get null.

There are edge cases. Public constants and static readonly fields, if `GlobalX` has any, would probably reject `SetValue`, so that still needs a look. Non-public statics are left as they are. The tests should pin down that a value set in one run reads as its default right after `NewRun`, and comes back only once the save loads.